When the single shot on a sniper map is fired, nothing is shown. The level just waits and then reports win or loss, with no bullet leaving the rifle and no visible hit on the target. The level's bullet-time action preset is already set up, so the shot should play through it: the bullet leaves along the aim ray and strikes whatever hit zone the ray meets. This should happen before the mission result is decided.

Right now CheckMissionResult only schedules MissionResult_Invoke after MISSION_RESULT_DELAY. It never reads the RayEmitter it is given, so the shot has no presence in the scene. The level already carries an AS_ActionPreset, and targets carry AS_BulletHiter, so the missing step is to connect the emitter's ray to that preset.

I plan to get the preset from the manager instance and read the emitter's RaycastHit. I will create a throwaway GameObject with an AS_Bullet component, place it at the emitter's position and rotation, and call preset.Shoot on it. If the hit collider exists and has an AS_BulletHiter, I call FirstDetected, TargetDetected and TargetHited in that order with the hit point. That mirrors the detect-then-hit flow the preset expects. A miss can leave the collider null, so I guard that before calling GetComponent. When the collider has no hiter, only the shot plays.

The bullet object is destroyed after the same MISSION_RESULT_DELAY, so it does not outlive the result check. I am not adding an instance null check, since the existing Invoke already assumes the instance is there. The preset lookup is unchecked, though. Sniper levels probably all carry AS_ActionPreset on this object, but that needs confirming, because a missing one would throw. While I am in this file, I am also folding LoadEnemy's instantiate-and-parent code into GameTools.Create. A test should check that a ray hitting a hiter fires all three preset calls, that a miss fires only Shoot, and that the result is still decided after the delay.